Wheel scrolling on the task board breaks when the vertical scroll range is small. With a scrollbar Maximum below 9, a wheel step makes the scroller jump wildly or become invalid. Wheel scrolling should move smoothly and in proportion to the range at any size.

The wheel handler subtracts deltaY divided by a tenth of the scroll range from _vScroller.FloatValue. That tenth is computed as (Maximum + 1) / 10 in integer arithmetic before the cast to nfloat. For any Maximum below 9 it truncates to zero, so the division probably yields infinity or NaN, and the scroller value and the derived newVal go bad. Above that the truncation still distorts the step: Maximum 14 gives a divisor of 1 instead of 1.5. Guarding the zero case alone would leave that distortion, so I am dividing by 10f and keeping the whole divisor in floating point.

Ranges that are multiples of ten, such as the Maximum 99 case in the comment, keep exactly the same step, so I only need to update the comment. A Maximum of -1 would still give a zero divisor, which probably cannot happen but is worth checking. Tests should cover a small Maximum such as 5, where a wheel event must leave FloatValue finite and move it by a proportional amount, and Maximum 99, where the step must stay unchanged.